The server ports input field, like the other developer settings widgets, hard-codes the PlayerPrefs key "MahjongPELSARA_ServerPorts" and the default "17000". These literals are duplicated across several scripts and can drift. Read and write the key and default from one shared definition so every script agrees.

Right now Refresh reads PlayerPrefs with the literal key "MahjongPELSARA_ServerPorts" and a fallback of "17000". OnValueChange writes back under the same literal. The developer preset buttons repeat these strings, and the host field and the player ID field hard-code their own keys in the same way. If one copy gets a typo or a different default, settings silently stop round-tripping. ClientNetworkManager is the code that consumes these prefs, so I'll put the key names and the default ports there as public constants, SERVER_PORTS and SOLID_DEFAULT_PORTS, and reference them here through a using of MahjongTaleClient.Network.

I'm doing this across all the settings scripts at once rather than only this field, because a half migration would leave two sources of truth. That means the host field, the player ID field (which also gets MIN_PLAYER_ID for its clamp) and both preset buttons. The stored key value must stay identical so existing saved prefs still load. A test should check that writing through this field and then reading through the manager's constant gives back the same value. It should also check that the default comes back when nothing is stored.